Several enemy and bullet scripts have fields that are assigned but never read. EnemyGroundedFollow caches a start position, its own Rigidbody2D and that body's speed, and never uses them. The unused state clutters the scripts and draws compiler warnings. It should be cleaned out with no change to behaviour.

In EnemyGroundedFollow, Start stores transform.position in pos, fetches the enemy's own Rigidbody2D into rb, and records rb.velocity.magnitude in rbSpeed. It does this once, at start, when the velocity is probably zero anyway. None of the three seems to feed the movement logic. That logic should use playerPos, targetXPos, step, speed and playerRb. Before I delete anything, I still need to check the Update body and any collision handlers for reads of pos, rb or rbSpeed. Deleting the GetComponent call is harmless as long as nothing needs it. Keeping the references "just in case" only adds clutter. The player lookup and the animator and playerRb setup stay as they are.

The Bullet and BulletStatic scripts have the same problem with step. Each computes it from speed times Time.deltaTime and never reads it, because velocity is set directly. I'll remove it in both. There's no new behaviour to test. The check is that the project compiles cleanly and that the enemy still follows the player and bullets still move as before.